On the record-drinks screen, the water, coffee, tea and juice counters show 0 until the saved counts arrive from the server. A tap in that window counts up from 0 and sends that wrong value, which can overwrite the real count for the appointment. If loading the counts fails, the loading indicator stays on screen. The request copies passed to analytics also include the user's session token. Taps should have no effect until loading finishes. The indicator should always go away, whether loading succeeds or fails. The session token should stay out of analytics data.

The constructor starts GetDoneData without awaiting it, so the page appears with LblWater and the other labels at their XAML default of 0. The counters valueWater, valueCoffee, valueTea and valueJuice are also still 0. Every tap handler adds or subtracts from that counter, writes it to the label, and starts an unawaited update that posts the label text. A tap before the load completes therefore sends a count built on 0 instead of the stored value. When the load then lands, the screen and the server no longer agree.

I want the handlers to do nothing until loading is over. I'll add a loadingData field that GetDoneData sets to true on its first line and clears in a finally block. The constructor calls GetDoneData synchronously, and the assignment runs before the first await, so the flag is already true when the constructor returns. No tap can get in ahead of it. Each handler then returns early when the flag is set: the water plus and minus handlers, and the shared image handlers for coffee, tea and juice. I put the check inside the existing try blocks so the handler shape stays the same. I could disable the images or the layout instead, but that means touching every control and restoring their state on every path. A single flag checked at the entry of each handler is smaller and easier to follow. Ignored taps give no feedback, but the loading indicator is already visible during that time, so the reason should be clear to the user.

Clearing the flag in finally matters. If the request or parsing throws, the flag must still be reset, or the page would refuse taps forever. After a failure the counters stay at 0, which is the same starting point as today. That risk already exists, and I'm not changing it here.

The same failure path leaves the indicator up. The lines that hide indicatorLayout, lblLoad and actIndicator2 only run after a successful request and parse. When an exception reaches the outer catch, only analytics tracking happens. I'll hide the same four properties in that catch as well. I'll also correct the comment above the success-path hiding so it says the catch covers the other path. The constructor comment should also mention that taps during the gap are ignored.

Separately, each request builder serialises the whole JObject, including jwtToken, into reqJSON, and the comment says reqJSON exists only for the analytics call. In the four update methods and in GetDoneData, I'll deep-clone the request, drop jwtToken from the clone, and serialise that for reqJSON. The actual post still sends data.ToString(), so the server request is unchanged. I prefer cloning over building a separate log object by hand, because the log copy then keeps every other field automatically if a field is added later.

A test should check several things. Tapping plus or minus for any drink while GetDoneData is still pending changes neither the label nor the counter, and sends no update. After a successful load, taps work again starting from the loaded values. When the load throws, the indicator elements end hidden and not running, and taps work afterwards. Whatever reaches analytics has no jwtToken key, while the posted body still has it.